Touch controls for the player car get stuck. If a finger presses the accelerator or brake pad and then slides off it while still held down, the car keeps accelerating or braking. Each pedal should act only while the touch is actually on its pad.

Right now, inside the mouse-held branch, isAcc and GetAxisV are set to true and 1 only when a nested check passes, probably a hit test on the accelerator pad. No branch resets them when that check fails. So a touch that starts on the pad and then slides off leaves acceleration latched until the button is released. The brake has the same problem from the other side: it tests only Input.GetKey(KeyCode.Mouse0), so a touch held anywhere keeps a = 0.

For the accelerator, I add an else that clears isAcc and sets GetAxisV to 0. For the brake, I also require brakePos to contain the touch point. That point uses h minus the mouse y, because GUI space runs top-down; h is probably the screen height. No other file changes, but whatever else reads a or isAcc still needs a look. A test should hold the button, slide off each pad, and check that acceleration and braking both stop.